The backup path check decides whether a path is a UNC path with its own ad hoc prefix test, which is separate from the shared rule other parts of the codebase probably use for UNC paths. The check should use the same shared notion of a UNC path. Network and local drive paths should still be handled exactly as they are today.

Right now the validation method rejects a null or empty BackupPath, then computes isUncPath with StartsWith(@"\\"). It builds a DriveInfo only when the path isn't UNC, because that constructor can throw on paths it can't map to a drive. After that it branches into the WindowsOS generation logic when the path is UNC or the drive type is Network. The prefix test is a private rule. There is probably an IsUNCPath string extension in Syvoto.SharedLibrary.TypeExtensions that should be the single definition, so I'll import that namespace and call it instead.

Once the flag is gone, the separate driveInfo variable only exists to guard against nulls. I can fold both checks into one short-circuit condition. The || means DriveInfo is never constructed for a UNC path, so the guarantee stays, and I'll keep the comment that explains it. Whatever IsUNCPath actually accepts, for example "//" or "\\?\" forms, now decides which paths skip DriveInfo, so I need to check it. Tests should cover a plain UNC share, a mapped network drive, a local fixed drive, and the empty-path ArgumentException.